The local probe and jitter code in the BullRoarer runtime uses local names that mislead the reader. A default hit value is called `hit` even though it stands for "no hit". The first-hit distance is called `result`. The per-ray distance, with a miss counted as maxDist, is called `sum`. The running maximum of first-hit distances is called `totDistance`, which reads like a total. Anyone checking the jitter normalisation can easily misread what is summed and what is maximised. Please rename these locals so each name states what the value is. Behaviour must stay exactly the same.

In UpdateLocalProbe, a default RaycastHit is created up front and written into every remaining bounce slot of localHits once a ray stops bouncing. It is named `hit`, which suggests an actual hit. Since it is only ever the empty default, `noHit` says what it means.

The jitter computation is where the names really mislead. `result` holds firstHit.distance. `sum` is not a sum at all: it is that distance, or maxDist when the distance is zero, i.e. the value one ray contributes to the running mean. `totDistance` is updated with Math.Max, so it is a maximum, not a total. It is also fed the raw firstHit.distance, not the maxDist-substituted value. That is why the existing comment says jitter is normalised by half of the longest first hit and is zero when nothing hit. A name like `totDistance` hides that difference, and someone could "fix" it toward the substituted value. I'm going with `firstHitDistance`, `rayDistance` and `maxFirstHitDistance`. They keep the raw-versus-substituted distinction visible without changing which value goes where.

I'm deliberately not restructuring anything: no inlining `result`, no moving declarations into the loop, no merging the two distance variables. Any of those could subtly change the zero-hit or miss handling, and the goal is a pure rename. The other locals nearby (avgDist, jitter, sumMaxDistances) already read correctly, so they stay as they are. These are all method locals, so nothing outside the two methods should need updating, though a quick project search for the old names is cheap. A test, if one exists, should pin localJitter and localAverageDistance for a fixed set of hits, including the all-miss case giving zero jitter, and confirm identical output before and after.